Several reports and one admin page have no automated coverage: the statistics pages (研究生指导教师情况, 在校学生中其他情况, 来源, 年龄, 在职人员攻读学位分科学学生数) and 通知公告管理 with its detail view. A regression in their counts, menu links, year check, Excel export, or filtering and deletion of notices would go unnoticed. Add end-to-end tests that seed known data, open these pages as an administrator, and check the menu entries, the per-category counts, the input validation and the notice filter, view, delete and add flow. Also list these pages in the suite's coverage summary.

The small-modules suite already drives many pages through a logged-in Browser. Each test seeds rows with Site.Sql using distinctive key prefixes, asserts on HTML fragments, and removes its data in a finally block. The class summary lists every page the suite covers. None of the statistics pages under the TjBbInfo folder named here appear there, and neither does notice management. So the work is to extend this file, follow the same pattern, and update the summary so it stays an honest index.

For the student statistics I want rows that cannot collide with real data. I plan a student category code 'RQ' named 统计其他类, a source 'RW' named 统计来源, and a degree major 'RWZ' named 统计专业学位. Each report then prints a row I can match exactly as a run of td cells, without caring about other rows. I seed three RQ students. Two are enrolled with status '1' and differ in sex, nationality code, political status and birth year, 2000 versus 1980. The third has status '2', meaning the student has left. The other-situations row should then read a total of 2 with 1s in the next cells. That pins down that the departed student is excluded, which I record in a comment. The age report should split the two enrolled students into different age columns. A fourth student has a category code with no dictionary row, grade 2093 and major RWZ. It exists for the in-service degree report, which filters by year, and it also checks that the stray category does not leak into the RQ row.

I also cover the page mechanics. The menu for ma=11 must link the four student reports into the main frame. The menu for ma=18 must link the supervisor report. The source report's export postback must open a CSV named 在校学生来源情况统计 through window.open. The in-service page must reject a year of 'abc' with its exact alert text, and with 2093 it must show the RWZ row with a count of 1. The year 2093 keeps real students out of that count.

For supervisors I seed a tutor category 'RW' and two tutors with different sex and qualification codes. The row should show 2 in total, then 1 and 1. Cleanup removes the tutors before the category.

Notice management needs college codes, so I probably call CoreTests.Codes() first. I expect it to provide C1 and C2, with C2 named 测试二院, but I still need to confirm that. I seed two notices dated 2091, one per college, and give the second an attachment. The test checks that the list shows the first notice. Filtering by college C2 with a start date must hide it. The title link carries the id I need for the detail page. I open that page in a second Browser so the first one keeps its grid postback state. The detail page should render the content, the attachment link under ../../photo, and the publishing college. I delete by finding the grid row's linkDel control after the notice title. Then I check the page no longer shows the notice and raise an SQL error if the row still exists, so a delete that only hides the row fails. Last, the add button must redirect to TZGGedit.aspx.

The titles all end in R1N, so the finally block can remove leftovers with one LIKE statement even when an assertion fails partway.